The token authentication service, and a few classes around it, look up system settings and build tokens using bare string literals: the lease-time setting keys, the subject name put into service tokens, the external-address key and the administrator role name. These strings are duplicated by hand, so a typo or a rename in one place quietly breaks lookups or authorization elsewhere. I want them defined once in a shared place that every caller uses. I also want leftover temporaries and misleading variable names cleaned up. Issued tokens, settings lookups and authorization must behave exactly as they do today.

Today `TokenAuthenticationService` reads three lease times from `SystemSettingService.GetByIdAsync<int>` with the literal keys "ServiceTokenLease", "UserTokenLease" and "UserRefreshTokenLease". Each falls back to the matching value in `_options`. `RequestServiceSecretAsync` issues a service access token whose subject is the literal "Service", with `Guid.Empty` as the user id and an empty role array. Nothing ties these literals to the code that seeds or edits the settings. A renamed setting would therefore not fail at compile time. The lookup would just silently fall back to the configured default, and that is hard to notice.

The fix is to move the keys and names into one shared constants holder that the identity services already have access to, and to point every caller at it. In this file that means the three lease keys and the service subject name. I am not adding a helper that reads a lease by name, and I am not moving the keys into options. Either would change how lookups happen. All I want is the same calls with a single source for the strings. The file needs a using directive for the namespace that holds the constants.

While I'm in here, several methods assign a result to a local and return it on the next line. That happens in the authenticate path, the refresh path, the user-info builder and the password change. I collapse each of these into a direct return. The effect is the same, and the `catch (AuthException)` around the authenticate path still applies because the call stays awaited inside the try. In the refresh path the local `rolesFromPrincipal` is misleading. The comment right above it says roles are reloaded from the store, not copied from the old token's claims. So I rename it to `roles`, matching the authenticate path.

The same clean-up runs in neighbouring code. `ServerDiscoveryService` reads the external address setting by a literal key. `OAuthController` hard-codes "Administrator" in an `Authorize` attribute, and that only works if the constant is a compile-time `const`. The controller also has a temporary around the external-scheme list and a vaguely named `claimsIdentity` that really holds the NameIdentifier claim. The signing credentials provider has a no-op `.Select(t => t)`. `InternalRefreshTokenService` names a local with a leading underscore, as if it were a field. `OpenIdDiscoveryController` aliases `HttpContext` to a variable called `request`, which reads oddly.

The main risk is the values. Stored settings are matched by key, so each new constant must hold exactly the string the old literal had. Otherwise lease lookups start returning defaults, or role checks reject administrators. The external-address constant has a different-looking name from the old literal "AlvezoHubExternalAddress". I need to confirm what string it carries and whether existing settings data is stored under that key. The service subject name ends up in tokens and may be compared by consumers elsewhere, so it also has to stay the same.

A test should mock the settings service and assert that the lease lookups are made with the same key strings as before. It should also check that the options values are still passed as defaults. For `RequestServiceSecretAsync`, the test should assert the token is generated with `Guid.Empty`, subject "Service", no roles, the configured lease and the given audience. For refresh, it should check that the roles come from `GetUserRolesAsync` and the audience comes from the old token's first audience. A token with no audience should still raise the validation error. For the password change, it should check that the result of `SetUserPasswordAsync` is passed through unchanged.